The builder grid and placement code now needs to work with GPU-instanced prefab data, but the instancing manager's per-prefab data class offers no way to read or edit individual instance transforms. It also cannot set a per-instance visibility type or a float custom value, or mark pending edits as applied. There is also no way to get that data object for a given prefab. Without these the builder UI and grid code cannot drive instanced parts, so the surrounding work does not build.

Today the nested data class in GPUI_Manager holds a private-style matrix array, a current count, a last count, a needsWrite flag and a few variation buffers, but callers have no indexed access. The builder-side code (grid renderer, procedural parts, the reworked BuilderUI) probably expects to iterate instances by count, read a matrix or position, and write back matrices, visibility types and custom float data. I'll add a small TransformData struct wrapping the matrix with a position accessor derived from GetPosition. The count getter will return curCount, and the setters will flag needsWrite. For visibility and custom data I keep separate arrays initialised empty and grow them to curCount lazily with Array.Resize. That way, instances that never use them cost nothing. One edge case: an index at or beyond curCount is not rejected, and that is acceptable for now. ApplyChanges only syncs lastCount and clears the flag when forced or dirty; it does not upload anything, so real buffer pushes still need a look elsewhere.

TryLoadData returns false for a null prefab. Otherwise it hands back a fresh, empty instance tagged with the BuilderGrid clear type and the singleton's main prefab manager, guarded with a null-conditional since instance may be unset. A test should check the null-prefab path, that setters mark needsWrite and resize the lazy arrays, and that ApplyChanges clears the flag and copies the count.